When the app runs under a culture that writes decimals with a comma, such as German, the settings file breaks. The comma-separated line holding the popup, email and range-ratio settings then gets an extra field. On the next start, fractional values like 0.5 are not read back correctly. Settings should round-trip the same way whatever the regional format is.

The save routine writes PopupCheck.Checked, EmailCheck.Checked and numericUpDownRangeRatio.Value joined by commas. The decimal is converted through string concatenation, so it uses the current culture. Under de-DE, 0.5 becomes "0,5". That turns one field into two, and Split(',') hands x[2] only the integer part, "0". Convert.ToDecimal(x[2]) is also culture-sensitive on read. I'll format the value with CultureInfo.InvariantCulture when writing and parse it with the same culture when reading. That keeps the file format fixed regardless of machine settings. Choosing a different field separator would change the file layout and break existing files. Files already written under a comma culture with a fractional ratio are probably misread either way; whole-number values are written the same in both cultures.

The other form's save and load of numericUpDownFS and numericUpDownRange have the same flaw and need the same treatment. A test should switch CurrentCulture to de-DE and set fractional values such as 7.5 and 0.5. It should then close and reopen the form and assert those exact values come back, restoring the original culture afterward.